The permission checks in the Permisos overloads do a plain substring match on the user's permission list. Any permission whose name appears inside a longer one is wrongly granted. Only an exact entry in the comma-separated list should grant access.

The three Permisos overloads all call listapermisos.Contains(permisox) on the raw string. The list is the user's permissions joined by commas, probably produced by ListaPermisosStr, though I still need to confirm that. Because of the substring search, asking for a short permission name returns true whenever a longer granted name contains it. The fix is to split the list on commas and test for an exact element. That is LINQ's Contains on the resulting array, so the file has to have System.Linq available. I apply it to every overload so they stay consistent. I keep the rest unchanged, including the null-list exception and the non-short-circuit & in the mostrar overload.

Edge cases. Entries with spaces after commas would no longer match, so I need to check how the list is built. An empty permisox used to match any list. Now it matches only an empty entry, such as an empty list. A test should show that a permission that is a substring of a granted one is denied, that an exact entry is granted, and that the first and last positions both work.